Double-clicking a .cdd recording in Explorer fails when the program is installed under a folder whose path contains spaces, because the shell cannot find the executable. Separately, the program should reliably stay single-instance for as long as its main window is open.

The registration branch writes the open command for cdd_auto_file as the executable's full path, built from Application.StartupPath and the manifest module name, followed by " \"%1\"". The %1 is quoted, but the executable path is not. With an install location such as a folder under Program Files, the shell splits the command at the first space and tries to run something that does not exist. I'll wrap the executable path in quotes too, matching how %1 is already quoted. I'll leave the DefaultIcon value alone, since it is a path-plus-index string and not a command line. A test should register the association from a directory whose name has a space and check that the stored command begins with a quoted executable path.

In Main, the named mutex is probably only referenced at creation and at the ownership check. In a release build the JIT may treat it as unreachable while Application.Run is still going, so it can be collected and a second instance would then start. Calling GC.KeepAlive(mutex) after Application.Run keeps it alive until the form closes.